The car trunk window shows its countdown as a raw TimeSpan string. That format does not match the way other timers in the game display remaining time, and it can look odd, for example by showing a day component for long waits. The trunk countdown should show hours, minutes and seconds in the game's standard timer format.

Right now the refresh method sets lbTimeLeft by rounding chrono.timeLeft up with Math.Ceiling and then calling ToString on TimeSpan.FromSeconds. The .NET default format adds a "d." day prefix once the duration reaches a day, and it follows the framework's rules rather than ours. I want the label to go through Converter.SecondsToHhMmSs, which probably already formats timers elsewhere in the UI. That keeps the display consistent, and it is better than writing a custom TimeSpan format string here. I should check that the helper accepts the double that Math.Ceiling returns, or else add a cast.

The rounding stays as it is, and the label stays empty when timeLeft is zero or negative. The edge cases worth testing are a fractional value just above zero, which should show one second, values under a minute, and values of 24 hours or more. For those long values the helper should probably keep counting hours rather than wrapping or adding days. The other lines in this method, covering the amount, fill bar, reward and claim button, are unaffected.